The SCO entry record carries a Score field that is no longer wanted on the domain model. Reading SCO entries for a structure should stop fetching and mapping a score. It should return the same entry data otherwise: SCO id, user, lesson status, time spent, started and updated. The data access then stays in step with the model once Score is dropped from it.

Right now GetEntries selects eight columns from dbo.vle_ScoEntry, score included at position 4. It maps that column into ScoEntry.Score as a nullable decimal, guarded by IsDBNull, and reads timeSpent, started and updated at positions 5, 6 and 7. Score is being removed from the ScoEntry domain class, so the assignment would no longer compile. The score column should also go from the SELECT so it isn't fetched for nothing.

I could leave the SQL alone and just skip index 4. But then the query and the mapping disagree, which invites off-by-one mistakes later. So I'm dropping score from the column list and shifting the later ordinals down by one: TimeSpent to 4, Started to 5, Updated to 6. The positions of the first four columns stay the same. Those reads keep their existing null handling, which is only on UserId. I still need to search for other readers or writers of ScoEntry.Score, and for anything that inserts or updates a score in vle_ScoEntry, and adjust those too. A test should confirm that an entry read back has the right TimeSpent, Started and Updated values, so the reindexing is proven correct.